In the reprint labels screen, switching warehouse or date quickly can leave the pallet list showing the wrong warehouse or date, or duplicated entries. Slow answers from earlier selections overwrite later ones. The list should always reflect the latest selection.

Today RefreshHandlingUnits clears HandlingUnits first. It then awaits GetAllOfTypeDateAndDestinationLocation and fills the list from whatever comes back. Changing SelectedWarehouse or SelectedDate probably triggers a refresh each time, so two refreshes can overlap. Both clear the list before awaiting. Both then append their results, so the list can show both answers mixed together. An older, slower call can also finish last and win. ReprintDocumentViewModel's RefreshDocuments has the same shape and needs the same fix.

I'll keep a counter on the view model and take a ticket at the start of each refresh. After the await, if the ticket is no longer the latest, the call just returns. I'll also move the Clear to after the await, right before repopulating, so the old list stays up until a current answer arrives. Cancelling the service call would need token support in the service, which I'd rather not depend on. The counter only works if refreshes start on the UI thread, which they do through property changes. A test should change warehouse and then date, and assert that the list ends up showing exactly the expected barcode.